On a wide panel, middle effect 11 draws each text row only as wide as the panel is tall. On a 128 by 64 panel, text near the right edge never appears. Every row should span the full panel width, shifted only by its wave offset.

In the effect code, the loop over rows (x from 0 to CadrDisp.Height) copies each one-pixel row of bm_TXT from a source rectangle CadrDisp.Width wide. The destination rectangle, though, is CadrDisp.Height plus LPB[x].Y wide. So on a wide panel the row is squeezed into a narrower strip. With a 64-pixel-high panel, the text's right columns are compressed leftward or lost, and the far right stays empty. The destination width should be CadrDisp.Width plus the wave offset, matching the source. That keeps the offset as a stretch on top of the full width rather than replacing it. The loop bound stays at Height because it walks rows, and that part is correct.

For a test, I fill only columns 96 to 127 of a 128 by 64 text bitmap with white. Then I render effect 11 into a film and read frame 0 back. The comment in the test assumes row 0 carries no wave offset in that frame. That probably needs checking against how LPB is seeded. On that basis, pixel (110, 0) must be white. With the old Height-based width it would not be.